Importing a .qif or .ofx file into an investment account handles every record as a plain cash transaction. Buys, sells, dividends and other investment activity therefore never reach the account's investments, share counts or prices. They should import as real investment transactions on the right security, and a security missing from the account should be created. Otherwise, round-tripping an investment account through a file loses its holdings.

Today `Import` sends each parsed record to `ImportRow` and treats it as a cash row. It makes transfer pairs for "[Account]", finds or adds categories, and builds splits. Parsed records already carry `Activity`, `SecName`, `Qty`, `SharePrice` and `Comm`, but nothing reads them. The logic that writes an investment transaction lives only in the StockTrans dialog's OK handler and reads its values from the combo boxes and text boxes. So first I move that body into a public `Save` that takes the investment id, date, activity, quantity, price, commission, amount and comment. The Flag 9 cash row's payee then comes from `comboBox2.Items[a]` and the investment's `Name`. The dialog calls it and still sets `DialogResult`. Reusing it keeps the InvTrans row, the Flag 9 cash row, the quantity and price update and the balance update identical to manual entry.

In `Import`, a record goes this way only when `Activity` is not -1 and the account's `Type` is 3. In other accounts it falls through to `ImportRow` as before. I look up the security by name or symbol within the account, doubling apostrophes in the filter. If it is missing, I add an `Investments` row with zero type, quantity and price. I still need to confirm that `InvID` is filled in on `Rows.Add`, and that a fresh StockTrans has `TransID` at -1. Export should skip Flag 9 rows in `WriteTrans`, since `WriteInv` writes them. Tests should pin down three things. A buy creates the InvTrans and cash rows and raises `Qty`. A second record matched by symbol reuses the same investment. A re-export does not duplicate cash rows.